After a time simulation is run, the output window shows only the steady-state pipe and junction tables. The pipe and junction transient results are missing, and so are the pipe max/min values over the run. Users who choose transient parameters in the output control need these tables on their own pages beside the pipe and junction tables. That is where they can read velocity and other values step by step.

Right now this routine fills the junction tables for each junction type and puts each on its own page with ShowOnOwnPage. It then goes on to the automatic-sizing pages. Nothing here looks at whether the run was a time simulation, so the transient grids on FORMOutput are never filled or shown. I'm writing the filling logic in the general-output part of SolveMod: one routine serves both pipes and junctions through an IsPipe flag, and there is a separate max/min routine. I mean to call them from here, guarded by OutputTimeStep >= 0, which I take to mark a transient run. Pipe Transient and Transient Max/Min go on TAB_PipeOutput, and Junction Transient goes on TAB_JunctionOutput. This follows the same ShowOnOwnPage pattern already used for the junction types.

The output control probably also needs to load its time formats when XTSEnabled is set. It must also start its shown-parameter row at 0, so the first add to an empty list lands on row one. A test should run a two-pressure model from 0 to 1 s in 0.5 s steps and add Velocity Inlet. It should then check the header, the four rows, the hand-calculated velocities, and that the max/min table shows the maximum at 0 seconds.